A head staff upgraded a grade should gain the skills its new grade allows, see them in its detail box, and be able to use them in a match. Today only the grade upgrade itself is covered. Nothing confirms that the skills reach the account on the server, that the staff detail box lists them, or that a hand-played season game lets the player fire one and see its event. The head staff's detail box seems to list no skills at all. The whole path, from upgrade to detail box to match, should work and be covered end to end.

The existing staff tests cover adding exp and upgrading a grade (StaffAtFullExpIsUpgradedAGrade). Nothing follows the upgraded staff any further. The head staff of the default roster matters most, because its skills are the ones a match uses. The number of skills it should hold comes from StaffSkillTBL.GetData(position, kind, grade).skillSlotCount, and the skills themselves sit in head.skill by slot (FindToSlot). I want one test that walks the same path a player does and checks each place the skills should show up.

The detail box is the likely weak spot. HeadStaffSkillUI declares uiSkills and goActive with field initialisers that set them to empty arrays. In Unity the deserialised values replace those. Our test host probably treats a field that is already non-null as wired, though, so the skill widgets never get bound and Show has nothing to fill. I will drop the initialisers so both arrays start unset and get their serialised contents. I could instead guard for empty arrays inside Show. That would only hide the symptom, and the box would still show no skill names. Until I confirm the cause, the test's failure message will print each HeadStaffSkillUI's uiSkills length, whether it is active, and each slot's label text.

The test first brings the head staff to full exp. It takes ten staff packs from mail and feeds them in two ExpUp batches, eight and then the rest, since one batch likely has a size limit. It asserts isMaxExp before it goes on, so a shortfall in exp fails clearly and is not mistaken for an upgrade bug. After OnClickUpgrade and a settle, it reads the slot count for the new grade and collects the non-null slot skills. It then asserts two things. First, under the server's gate lock, the server account's skill list for that staff equals the local unique IDs in order. Second, the count equals the slot count, so a grade that hands out too few skills is caught.

Next the test opens the staff inventory, taps OnClickStaffInfo for the head staff, and reads the labels of StaffDetailBoxUI. Every skill's localised name must appear as a label_SkillName entry. This is the check the array change should make pass.

The match part needs care with timing. After EnterNewSeason, the match start and the play-by-hand buttons, the test waits for GamePlayScene. It then polls until four things hold: sSkillMgr finds the first skill, its state is Ready, the game state is PitchAndSteal, and the game menu is on screen. Every thirtieth frame it posts a tap to get past the line-up and player views. Then it taps OnStaffSkill_00. The skill takes effect with the next pitch. When the player's side is defending and the pitch button is active, the test selects and releases a pitch, but only every tenth frame so it does not flood the input. It waits until GameStaffSkillEventUI shows the skill's name. The skill might come Ready while the player is batting, so the test must keep cycling until the player's side pitches, and each wait has its own bounded timeout.

Finally the test asserts that the skill's state is Action or Active, because which one it reports depends on how far the sequence has run. It also asserts that Person.Thrown() is empty, so an exception swallowed in some screen fails the test even when every label looked right.